The monochrome adjustment-result view builds its item tables from bare tone-curve, lens-correction, toning and JPEG setting names that don't resolve as tag IDs in this class. It also looks up the last-used SPPA section without saying which process mode it means. As a result, the view doesn't build cleanly and may pick its group tag number from the wrong mode's history. The mono view should build against the tag-ID enum. It should take the group for the monochrome process mode, consistently with the other settings panels, so mono files show the adjustments they were saved with.

This class fills fixed-position object arrays, one per display column, that pair rows with item IDs. Among ITEM_BLANK_ID spacers, column 1 lists the mono tone-curve types (NR, range, shadow, dark, light, highlight), the multi-set distortion, diffraction, vignetting and shading names, the B&W toning colour, and the JPEG aspect ratio, colour space, compression rate and post-processing mode. The toning-flag column holds only the toning flag, on the same row as the toning tint hue label. All of these are written as bare GENE_EM_X3F_RAW_PRO_… identifiers. They are probably members of the EmTagID enum and not constants of this class, so the bare names don't resolve. The sibling photo-info tables already spell their entries as EmTagID.TAG_…, which supports that.

The second issue is the SPPA group update. The code calls getSppaLastSection with only clsImageFileInfo, then indexes SPPA_GROUP_TAG_KIND_MAP with the result and casts it to uint for m_uiSppaApdNumber. Other panels pass a process mode. I'm moving those panels from MOVIE_CAPTURE and FIT_IMAGE to EProcessMode.E_PROCESS_MODE_MONO, and the group enum is moving from names like ECO, GRAINY and DEFAULT to E_SPPA_GROUP_1 through E_SPPA_GROUP_3. The last section depends on the mode, so a call with no mode cannot tell which history to read. The mono view must ask for the mono mode explicitly.

For the tables, I qualify each name with EmTagID. rather than adding using-aliases or local constants that mirror the enum. Aliases would hide where the values come from and would drift if the enum changes, and qualifying matches how the rest of the file refers to tags. I am deliberately not reordering or dropping anything. Each array index is a display row, and the note on the flag column depends on row alignment with column 1. Changing the count or order of ITEM_BLANK_ID spacers would shift labels against values. The edit therefore has to be name-only, entry for entry.

For the group lookup, I pass EProcessMode.E_PROCESS_MODE_MONO. I considered keeping a one-argument overload, but the other callers now pass a mode. An overload would just pick some default mode silently, which is the bug I'm trying to remove. The map lookup and the uint cast stay as they are.

On edge cases, the dictionary indexer throws KeyNotFoundException if getSppaLastSection returns a section with no map entry. The map covers groups 1 to 3. I still need to check what getSppaLastSection returns for a file with no recorded mono history. If it can return something outside those three, this view would throw where the switch-based panel just falls back to its default. That is worth confirming before I trust the indexer. Other call sites that use the old group names or the old getAdjustmentParametersFromSppa signature with its trailing bool also need updating, and I should search for any remaining one-argument getSppaLastSection calls.

A test should pin down that each column array keeps its length and that every tag sits at its previous index, especially the toning flag lining up with the toning colour row. It should also check that m_uiSppaApdNumber equals the map value for the group returned under the mono mode, for each of groups 1 to 3. Finally, it should cover what happens when a mono file has no stored last section, so that case is defined rather than left to an exception.